The two axis-encoding sections of the `Controller` class each use a local boolean called `flag`. It records whether the D-pad is pressed on the other axis, and that decides which byte value goes into `packet`. The name says nothing about this, so readers have to reconstruct the intent every time they touch this input-to-packet logic. I want that boolean renamed so its purpose is obvious where it is assigned and where it is checked. Behaviour must not change: every D-pad and thumbstick combination should produce exactly the same `packet` bits as it does today.

There are two parallel blocks, each guarded by `GamePad.GetState(_playerIndex).IsConnected`. The first handles the horizontal byte of `packet`. It sets a local `flag` to true when DPadUp or DPadDown is down on `inputs.Last()`. With both sticks' X at zero and neither left nor right pressed, it ORs in 0x8000. With left alone, it clears the byte with 0xFFFF00FF and ORs in 0x2500 only when `flag` is set. With right alone, it ORs in 0xFF00, or 0xDA00 when `flag` is set. The second block mirrors this for the vertical byte: `flag` is keyed off DPadLeft/DPadRight, and the values are 0x80, 0x25, 0xFF and 0xDA.

So `flag` really means "the other axis is also pressed", which is a diagonal D-pad input. That is why a reduced magnitude is written instead of the full one. The generic name hides this. I'll call it `diagonal` in both blocks. It reads naturally in `if (diagonal)` and `if (!diagonal)` and matches what the values encode. A longer name like `otherAxisPressed` is more literal, but it is clumsier at the use sites. Lifting the check into a shared helper would also touch the two different button pairs, and that goes beyond a rename.

This is a pure local rename, so the change stays within each method. I'll keep the if/else assignment as it is instead of collapsing it into a single boolean expression. That keeps the risk at zero and keeps the two blocks visibly parallel. The identical structure in both blocks has to be renamed consistently, so that no leftover `flag` remains and no new use shadows anything. Nothing outside these methods refers to the local, so no other file should need changes.

A test should pin `packet` down for each D-pad state on each axis. That means neutral, each single direction, each diagonal, and the cases where both opposing buttons are held, which fall through to the remaining else branches. The result should be bit-identical to the current behaviour.